When a credit-sale title is received at the quick-sale screen (and likewise at the point-of-sale screen), the payment is posted to the till before the title is settled. If the settlement then fails, for example because the ERP already settled the title and it is refused with "Título já baixado.", the error is shown but the cash, PIX, cheque and card entries stay in the till, and any titles generated for cheque or card stay too. The till ends up holding money for a receipt that never happened. A refused settlement should leave nothing behind. A failure after a successful settlement should still close the form.

Today GerirFinanceiro in the quick-sale frmTitulosBaixa walks the payment details and posts them one by one. Cash, PIX, cheques paid at sight, and cards configured to post directly each become a lançamento through BLLLancamentos.Incluir. Cheques to be cashed later, and cards configured to produce receivables, each become a new title through BLLTitulos.Incluir. Later comes an inner try that settles the original title, and it can go on to further steps before this.Close(). Its catch swallows every exception with a message box, so a refused settlement leaves all those postings in place and the form open.

The problem is that nothing connects the postings to the settlement. I don't want to reorder the work so the settlement runs first, because the postings feed the totals the settlement and receipt seem to rely on. A database transaction around the whole method would be cleaner, but the BLL classes each open their own work, and threading a transaction through them touches far more than this screen. The practical route is compensation. I record what gets posted and delete it if the settlement does not go through. So I keep two lists in the method, lancados and gerados. After every objL.Incluir I add _lanc.idLancamento, which assumes Incluir fills the id back into the object. That still needs a look in BLLLancamentos. For titles, BLLTitulos.Incluir returns a table whose first row carries idTitulo, so I take the id from that return value instead of discarding it.

The inner catch has to tell apart a failure before the settlement from one after it. The method already tracks concluido, so I guard the inner catch with `when (concluido)`. Once the title is settled, a failing receipt still shows the error, and now it also closes the form, because the work is done and keeping the screen open would invite a second attempt. When concluido is false the exception goes on to the outer catch. That catch shows the message, deletes each recorded lançamento through a new BLLLancamentos, and deletes each generated title through objT.Excluir(id, false). At that point objT is probably the form's field, since the one declared inside the loops is out of scope. What the false argument controls still needs checking, so that deleting a fresh receivable does not cascade into something unintended.

This also changes the outcome for failures that happen partway through the posting loop. Those reach the outer catch too, and whatever was already posted gets taken back instead of lingering. I think that is right, since half a payment in the till is no better than a whole one. If a delete itself throws inside the catch, the exception escapes the handler. The finally block still runs, but the remaining ids are not undone. I accept that for now rather than nest more handlers.

The point-of-sale frmTitulosBaixa has the same method with the same flaw, so it needs the same lists, recording and rollback. Fixing only one screen would leave the tills inconsistent with each other.

A test should cover both screens. It creates a 12,30 receivable for a customer, opens the form on an open till, pays it in cash, and then settles the title behind the form's back, as the ERP would. After OK it checks that Concluido is false, that an "Erro..." message appeared, and that no undeleted lançamento with that document remains on the till's account.